When the knife cuts food, the main game panel reacts to the wrong events. The floating coin reward does not show the coins a stroke actually paid, the garage-kit coin popup does not appear where it should, and the tap/click state refreshes at the wrong moment. Each event should drive the reaction that matches what it reports, so the coin display agrees with the player's balance.

In MainGamePanel's event switch, the reactions and their labels do not match. The OnCutObj branch treats args[0] as a double coin amount and args[1] as a "more coin" bool, then plays the coin reward effect. The OnCutNextObj branch reads a coin amount and a Vector3 position for a smaller popup. The OnShowCoinNum branch only calls RefreshClick. Judging by what each branch casts, the coin payloads come with OnShowCoinNum and the garage-kit coin event, and the plain cut signal is what should refresh the click. When the labels are wrong, the casts can fail or read the wrong data. I'll fix this by relabelling the cases rather than changing what senders emit, because the payload shapes already fit the events once they are matched correctly. So OnShowCoinNum plays the reward effect, OnShowGarageKitCoinNum plays the positioned popup, and OnCutObj calls RefreshClick.

The game-side handler has the same shift across OnGoldStateIn, OnCutNextObj, OnChangeFood, OnTrialStart, OnTrialEnd and OnCutObj, and it needs the same realignment. I still need to check that the panel actually registers for OnShowGarageKitCoinNum, or that branch never runs. Tests should confirm that every stroke's OnShowCoinNum amount equals the table cut value, multiplied by the critic value when the critic rate is 100. They should also confirm that the sum of those amounts matches the player's coin gain and that the coin text on screen shows the new balance.